A switch that is used before its required world state (or required items) is met ends up marked activated, even though nothing happens. Once the condition is met, using it again does nothing, so gates and room scripts hooked to it never fire. A blocked attempt should leave the switch unused.

Right now `Switch.Activated` sets `IsActivated = true` first and then runs the lock checks, starting with `RequiredItemsToActivate`; the comment there already admits this. A failed attempt returns early with the flag still set. From then on the switch probably looks spent to whatever checks `IsActivated` before calling `Activated` again. The second use after the requirement is met then never gets through to `PlaySound` and `base.Activated()`, which is probably where `OnActivate` is raised. Switches with no save key of their own depend only on that event, so they are stuck for good.

The fix is to move `IsActivated = true` after every requirement check, just before the sound and `base.Activated()`. I prefer this to clearing the flag on each early return, because any return added later would be covered too. The item checks gain the same fix. The test should use a switch gated on `RequiredWorldStates`. It should assert that the first use leaves `IsActivated` false and `OnActivate` unfired. After setting `mines_power`, a second use should activate the switch and fire the event exactly once.